The start-up test that walks the item menu (the item list, the material list and the main-currency detail) only checks that each popup transition starts. It never checks what those popups show. A list that comes up empty, in the wrong order or with wrong counts, or a gem breakdown with wrong figures, would still pass. The test should pin down what each screen actually shows: the held items by name and count, the point currencies, and the gem total, paid and free amounts, all matching the user the server was seeded with.

Right now the run presses ItemButton, MaterialListButton and MainCurrencyButton on ItemMainView and closes each popup in turn. ProgramRun.InOrder then only looks for the "[start] popup:" lines for ItemListTransition, CurrencyPointListTransition and MainCurrencyiOSExceptingTransition. Those lines prove the transitions fired and nothing more. The runner already has a "--show" step that prints a node's text as "[show] path: ...". Putting it before each close press captures each popup while it is still open. I'll name the shared SubPageItemListView path once as a constant, since both lists use it, and use the currency detail path directly.

The expected text comes from the seeded user, so the test stays tied to the data it sets up and not to literal numbers. The item list reads Arena Coin, AP Potion and Dungeon Key with counts from user.Items[4], [50] and [60]. The potion count is one higher than the stored value because the list is shown before the later quest step spends one. The evolution materials (the ethers and the stone) do not appear in this list, and I'll say so in a comment so nobody thinks they were forgotten. The material list shows only the Arena Coin. The gem detail reads total, paid, free as FreeGem, 0, FreeGem, because this user holds no paid gems.

The two list expectations end in a newline. That way a stray extra entry after the last one makes the match fail and is not hidden by a prefix match. The InOrder sequence has to put each show line after its own start line and before the next transition. Otherwise the same popup path showing up twice, once per list, could match in the wrong place.

To render, the list line probably needs its expiration-date text wired to the child under its expiry row. That row is hidden for items with no expiry. The scene setup that wires the item list popup needs a look so the line's _expirationDate field is filled and rendering doesn't fail before anything prints. The final checks on the potion and AP values after the quest stay as they are.